The "no access" privilege level goes by different names in different forms: None in the audit trail report, NoAccess in some forms, NoPermission in the flowsheet print. These names need to come together on one name. Until they do, the view-audit and permission-denied checks on these screens are not written against a single agreed value.

In rptAuditTrail's SetVisibleCore, two checks compare SecurityLevel against UserRoles.NNMPrivilegeSecuirtyLevel.None. The first writes the one-time view audit record when the level is anything other than None. The second blocks showing the form when the level is None. Other forms already compare against NoAccessLevel. The enum member is being settled as NoAccessLevel across the project, so this report has to compare against that member too. If it doesn't, it probably stops compiling, or it tests a value that no longer has the meaning it used to have.

I change only the member named in the two comparisons. The _viewAuditDone flag, the Infant branch and the way the show is blocked stay as they are. The same rename is already in place in frmNNMBase, frmUserReportList, frmReminders, FrmPatientCentral and FrmFlowsheetPrint. Any remaining references to the old names still need a search. A test should check two things. A user at NoAccessLevel is denied and gets no view audit. Any other level gets exactly one audit record per form instance.